Sending a fleet to a star mission from the game event panel gives the player no proper payoff. The reward notice lands in the generic persistent-notification list, when it should open its own popup showing what the fleet harvested. The panel also has no fleet rows wired in for picking which fleets to send. Players should see a clear reward screen when a fleet reaches a star mission.

Today, when a persistent notification arrives, OnPersistentNotificationAdded pushes every kind into PersistentNotificationPanel by looking up its initializer by type. A star mission's reward, a StarMissionRewardReceived, goes into that list with everything else. I will check for that type first and hand it to UI_PanelManager's ToggleStarMissionCompletePanel, then return. The popup marks the notification read when it closes, so it must not also go on the stack. Doing this for one type, rather than adding another entry to the initializer map, keeps the dedicated popup separate from the shared list. The event panel also needs SelectedFleetPrefab furnished with an EventWindowFleet row in the example setup, next to RewardPrefab. Without it, the fleet list on the panel has nothing to instantiate.

For the client test, the fixture world gets a star mission at HexIndex(2, 2). The test selects the first fleet through UnitSelectionHandler, which is how a row's toggle picks it. It opens the event panel on that cell and calls SendFleets on the GameEventPanelPresenter. It then expects StarMissionRewardPanel to be shown with "+100" in its resources label, and the world's movement list to be empty. That pins down both that the trip completes and that the reward reaches its own popup, not the generic list. I am assuming the star mission reward the test world sets up yields that +100 figure; I still need to confirm the fixture does.